The data-contract classes refer to the shared property-changed event-args cache through a file-level alias, `VwDiarePlusDownloadItem`. That name has nothing to do with what it points to, so readers of the setters think these classes depend on some download-item type. The setters should name the cache directly. Behaviour stays as it is.

Each setter in this class compares the new value with the stored field: ordinal string comparison for the tax category code, `decimal.Equals` for the rate, `object.Equals` for the tax scheme. When the value differs, the setter assigns it and calls `OnPropertyChanged` with a cached event-args member such as ID, Percent or TaxScheme. It reaches those members through a `using` alias that maps `VwDiarePlusDownloadItem` to `PropertyChangedEventArgsCache`. That alias is the only problem. Its name points to a type that seems unrelated, and it makes readers stop and look it up.

The class is already in `WebServices100.Model.DataContract`, the same namespace as the cache. So I can drop the alias and use the type name directly. I don't need a differently named alias. The same alias appears in the sibling contract classes, and one of them has a comment that mentions `VwDiarePlusDownloadItem`. I want all of them consistent. That comment needs fixing too, but it is in another file. The members passed stay the same, so event names and allocation behaviour don't change. A test should check that each setter still raises `PropertyChanged` with the expected property name, and only when the value really changes.